In SeqShowing.OnCheckActivity, whether narration keeps playing on and the Oersted photo is hidden is decided by the last entry of audioNames. A line that matches an earlier entry can start its activity and still get continuous play. Only a line that matches none of the names should continue automatically.

Right now OnCheckActivity loops over audioNames and compares each entry with the current audio name. When an entry matches, it starts StartActivity(i). Every entry that doesn't match runs the else branch, which hides the Oersted photo and sets the robo's continuous play to true. So for any line that matches an entry other than the last one, the later non-matching entries still switch continuous play back on. The narration then moves past the activity it just started. The old comment already admits that the last entry decides. I'm moving that work out of the loop. I'll track whether anything matched and run it once after the loop, only when nothing matched.

I'm keeping the loop itself, so if one name appears more than once, each matching index still starts its own coroutine. A test should cover a narration line that matches an entry that isn't last. It should check that continuous play stays off and the sequence images advance while the activity runs. The physics lab test timing probably needs a look, since the next narration line now waits for the activity instead of running on.